The character and bike selection script keeps its state in two fields, temp_Chac and temp_bike. The names read as throwaway scratch values and hide what they do. One is the on-screen character index, checked against fixed values from 0 to 7. The other is the bike counter that chooses which Bikers entry is shown. Anyone editing the forward and reverse handlers has to work that out each time, and that makes mistakes more likely in branches that must stay in step with each other. Please give the fields names that say what they hold, with no change in behaviour.

The script steps through characters and bikes with two private integer fields. temp_Chac holds the character on screen. Start sets it to 0. Forward_cha increments it and Reverse_cha decrements it, both before branching on values 0 through 7. Update checks it every frame and hides firstCharc while it equals 7. Characters_Panels tests it against 0 to decide whether to bring the placeholder back. temp_bike is the bike count. Forward_bike and Reverse_bike change it first and then branch on 1 to 6, showing Bikers[0] to Bikers[5].

Nothing is broken. The trouble is readability. Both names start with "temp", which suggests a value that lives for one call, but both are long-lived fields that decide what the panels show. The doc comments already describe one as an index and the other as a counter, so the names do not match the comments. A reader who goes by the names could reset or reuse a field carelessly. That risk matters because every branch has to set the whole state on its own.

I will rename temp_Chac to character_index and temp_bike to bike_counter. I considered reworking the repeated branches into array loops, since each branch only toggles one element of Characters or Bikers. I am leaving that alone. The branches differ in subtle ways: which PlayerPrefs lock key each one reads, the forward and reverse handlers treating the shared lock overlay differently, the separate if at bike count 6, and the firstCharc handling at index 7. Folding all that together is a behaviour change and does not belong in a rename. I also keep the two different word choices, index for characters and counter for bikes. The character value matches a position in Characters directly. The bike value is off by one from the Bikers index, and calling it a counter keeps that offset visible.

Both fields are private, with no access modifier, so Unity does not serialize them. Renaming them should not affect scenes or prefabs. Button OnClick bindings target the public methods, and those keep their names. Before I finish, I still need to search the project for any other place that reaches these fields through reflection or SendMessage-style string lookups, though that seems unlikely. Inside this file the rename has to be complete. That covers Start, Update, every branch of the four navigation handlers, and the check in Characters_Panels. It also covers the comments that name the old fields: the example in Forward_cha, the explanation in Reverse_cha, and the note in Characters_Panels saying the bike count is left unchanged.

There are no new edge cases, because the comparisons stay exactly the same. Character values 0 through 7 and bike values 1 through 6 keep the branches they had. The separate if for bike count 6 stays a plain if in both bike handlers. Reverse_bike still hides the reverse button at count 1, which keeps the count from dropping below that through the button.

Any test should confirm that behaviour is unchanged. Pressing forward from the start should show Characters in order and hide firstCharc at index 7. Pressing reverse from 3 should show character 2. Reopening the character panel at index 0 should bring back the placeholder. Stepping the bikes forward to 6 should hide the forward button, and stepping back to 1 should hide the reverse button, with exactly one Bikers entry active at each step. The build should compile with no leftover references to the old names.